Chart objects such as this one and the legend, axis and plot-area objects keep unrecognised XML children in an `ExtraData` field so they survive a load/save round trip. That field's type name suggests a 16-bit flag set, which misleads anyone reading or extending the chart code. The storage type should say what it holds, and cloning and round-tripping must behave exactly as they do today.

Right now `ExtraData` is declared as `BitVector16`. Its static helpers do the real work. `ForProperty(ref ExtraData, encoder)` appends a kept `TKeptXmlElement`, here through `Announce`. `GetRootScope(ExtraData)` produces the copy handed to a clone. One comment elsewhere says the field is a value field and goes through `GetRootScope` so its contents are copied rather than shared. So the type is really a list of kept XML elements under a misleading name. I want to rename it to `TKeptXmlElementList` rather than wrap it or add an alias. An alias would leave two names for one concept, and every call site already goes through the same two static helpers, so retargeting them is mechanical.

Every declaration has to change together: the public field, and the `ref` accessor under its hashed name (`rc1d741de3d484f23a43bb1b49a2d9c73` here). A ref return must match the field type exactly. The same applies to the axis, legend, plot-area and `FileActions` classes and to `CancelStrings.Options`. Other readers and writers that pass these fields by ref probably also need a look.

A test should load a chart part with unknown child elements and save it back, checking that they persist. It should also clone an object, add to the clone's extra data, and confirm the original is unchanged.